The tutorial test for clicks through the dimmed overlay only checks whether a click reaches the highlighted button. It does not check that the drawn dim mask matches. The mask should be visibly clear exactly where clicks pass through, so what players see agrees with what they can click.

This theory clicks at Center plus an offset (dx, dy) and asserts that the button counts a click only when reachesButton is true. That covers input, but the dim overlay is also a picture. Its mask texture could show a hole in the wrong place, or none at all, and the test would still pass. I want the same cases to check the pixels as well. I read the private dimBlocker field from the tutorial, take its Image sprite texture, map the click point from the 1920x1080 screen onto the texture, and assert that alpha is below 128 exactly when the click reaches the button.

The test assumes the mask is 512 px square and stretched over the whole screen. So I scale by 511 and round, which keeps the indices inside 0..511. A mask of a different size or placement would break this mapping. The mask code still needs a look to confirm it really builds 512 px and covers the full screen. Aspect distortion doesn't matter, because I map each axis separately. Rows run bottom-up in GetPixels32, which matches screen y growing upward.